Several source files fail to compile because they import namespaces that do not exist in this code base, even though nothing from them is used. The build should succeed without pulling in those unavailable dependencies, and without changing any behaviour.

The file pulls in calnera.Shared.math, calnera.geometry.distance, calnera.ObjectStore, calnera.gui.propertybrowser and calnera.objectstore.property.filter. None of these namespaces are defined in this code base, so the compiler rejects the directives, even though no type from them is referenced in the file. The other imports, such as calnera.objectstore.math, calnera.geometry.transformation and the transformation.control.interaction namespace, stay as they are. Other files have the same problem with ProjectionModule, ObjectStore, calnera.Units and the browser overlay, rendering and spotting namespaces, so they need the same treatment.

I could delete the directives outright. Instead I comment them out and add a short note saying why, so the reason is clear to anyone who later wires the modules back in. Before doing this I still need to confirm that no identifier in each file resolves only through a dropped namespace. Extension methods are the likely trap here. The real test is that the project builds cleanly with no new unresolved-symbol errors.